Invoice detail handling in the BL.Main business layer compares and assigns the row state ModeForm using bare integers: 0 for a new row, 1 for an edited row, 2 for a row marked deleted. Readers have to learn what each number means from scattered comments, and a wrong digit would silently misclassify a line. Every place that reads or writes ModeForm on detail, lot and serial rows should express the state by name, using the shared detail-mode definition in SystemClass.General. Behaviour must stay exactly as it is today.

Today this file treats ModeForm as a raw int. When selected purchased rows are cleared, a row is set to 2 if the invoice line's ModeForm is 0, and also in the final else branch. The lot-splitting code marks the original detail 2 when lots are merged or no unique ID is applied. It gives each fresh lotDetail a ModeForm and PrevModeForm of 0. The quantity-shortfall path checks for 1 before it books the extra quantity as OrderBookQty and restores the saved quantities. The meaning lives only in comments, such as "marked deleted (ModeForm 2)" and "treated as a new row (0)". That is fragile.

My plan is to cast the named DetailMode values (Add, Edit, Delete) to int at every use. I considered retyping ModeForm itself as the enum, but ModeForm is a typed-row column that is also read through mydr["ModeForm"] and compared against DBNull. It probably feeds filter strings and database writes too, so changing its type would reach well beyond a readability fix. The cast keeps the stored value and every comparison identical, as long as Add, Edit and Delete map to 0, 1 and 2. I still need to confirm those values where the enum is declared, because any other numbering would silently change behaviour. PrevModeForm gets the same treatment, since it is restored into ModeForm when a serial is reselected.

The same replacement has to go through the other BL.Main files that touch ModeForm on invoice, return, product-unique and linked-product rows, so that no bare literal is left behind. Tests should show the behaviour is unchanged. Clearing purchased rows on a new invoice line still marks them deleted. New lot rows still start as Add with zero quantities. An edited line that exceeds available stock still gets OrderBookQty equal to requiredQty minus prevTotalQty.